Several local variables in the FTDI device code have names that say the wrong thing about what they hold. In Console_EnumerationTest, ftdiDeviceCount is declared but never used, while the device count actually lives in DeviceNumOpen. The transmit-queue size is held in TxBuffer, and the COM port name returned by Get_UART_COMport_Name is held in serialnumber. These names send readers the wrong way when they debug enumeration or UART setup. Each variable should be named for what it really holds, and the unused declaration should go. Behaviour must not change.

In Console_EnumerationTest, ftdiDeviceCount is declared at the top of the method and then never touched. The real count comes from _SPI_device.GetNumberOfDevices into DeviceNumOpen, and DeviceNumOpen then drives the printout, the early return on zero, the size of the devInfoList array and the loop bound. The name DeviceNumOpen suggests a count of opened devices, but GetNumberOfDevices reports detected ones, which is also what the console message says. The unused variable already carries the right name, so the cleanest fix is to drop the dead declaration and reuse ftdiDeviceCount as the one counter. I'll declare it next to the call that fills it rather than at the top, so it sits where it is first used.

The other two are simpler. In the SPI routine, TxBuffer reads like a byte buffer, but it is a uint passed to GetTxBytesWaiting, so it holds a count of bytes waiting to go out. I'll call it txBytesWaiting to match the API. In Get_UART_COMport_Name, serialnumber receives the output of GetCOMPort and is then returned, so it is a port name, not a serial number. I'll call it comPortName.

I'm choosing renames over restructuring on purpose. The enumeration loop could be reworked, for example to size from GetDeviceList's own result, which would deal with the comment about devices changing between the two calls. That would change behaviour, though, and it belongs to a separate change. Here the control flow, the zero-device return, the exception messages and the order of the Close calls in Get_UART_COMport_Name all stay exactly as they are. txBytesWaiting is still assigned and never read afterwards, and I'm leaving that alone too.

I should check that none of these names are used elsewhere in their methods beyond what I update. They are all locals, so nothing outside the method can depend on them. Related code that builds the VID/PID dictionary from XML and collects unknown BlueBox COM ports has similar unclear locals, and those get renamed in the same pass so the naming stays consistent.

Since nothing observable changes, a test only needs to confirm that. Enumeration should print the same device count, still return early when the count is zero, and still list each entry of devInfoList. Get_UART_COMport_Name should still return the string from GetCOMPort, and it should still throw with the same messages when opening or the COM port query fails. A clean build with no unused-variable warning for the old ftdiDeviceCount is the other thing worth checking.